Two things go wrong in the Forest level's scripted moments. First, Holmes's vision finisher gets cut off partway through: as soon as a movement animation crossfades in, the finisher fades out with it. Second, the cannon intro sequence fires the real cannon in the north-east corner. The barrage starts early, and balls land on the heroes during what should be a show-only cutscene. The finisher should play to completion, and the intro cannon fire should be purely visual, landing far from the playable area.

Right now the HolmesVision clip is added to the Animation component with ClampForever but keeps its default layer, 0. That is the same layer as the movement clips. When a movement clip crossfades, it fades out every other clip on that layer, so the finisher dies mid-play. The simplest fix is to put the finisher on layer 1. Crossfades on layer 0 then leave it alone, and the higher layer wins while it plays. I'd rather not guard every movement crossfade against the finisher, since the layer expresses the priority directly. I'll leave a short comment so nobody later "tidies" the layer back to 0.

For the cannon: when cannonIntroPhase exists, ExtrasCannon adds the barrage cannon itself to linkedCannons. The intro therefore fires live balls at the heroes and kicks off the barrage before the east trigger is reached. Instead, the intro gets its own ShootCannon, placed far beyond the north wall at z 120. It uses the same ball prefab and useLayers as the barrage cannon, has a non-emitting smoke emitter, and a fireTime of 1.

Its balls fall aimShortValue short of the heroes. I believe that defaults to 55, though I should confirm this in ShootCannon. With that undershoot, the balls need ground to land on, so I'll add a "Far field" surface box outside the wall. The barrage cannon then stays tied only to its trigger, and the summary comment no longer mentions the intro starting it.

A test should check two things. The finisher should still be playing after a movement crossfade. The intro should produce explosions in the far field without activating the barrage or hurting the heroes.